When a query returns the same column name more than once, as a join often does, the mapper puts the repeated values on the wrong targets. The second occurrence lands where the first should, later ones shift or are dropped, and names differing only in letter case are not treated as the same column. Each occurrence should fill its matching bind target in order.

The column dictionary is built from `reader.GetName(i)` as returned. A repeated name gets a `#` suffix whose number comes from counting existing keys that match the name. Because the name is used as returned, "Id" and "ID" are not counted together, so I will lowercase it there. The bind `ColumnName` values are probably lowercase already, but I still need to check that, or the equality test will stop matching.

In the loop over suffixed columns, `countData` is cleared only when a new name shows up, so counts can leak from one suffixed column into the next. I will clear it at the start of each column. The counter starts at 1, so the first matching bind target is compared with `#1`, which is the second occurrence. The first target belongs to the unsuffixed column, so the count has to start at 0. Bind names may carry their own `#n`, so I compare only the part before `#`. A test should use three same-named columns in mixed case and check each value lands on its own target.